When a command runs through the undo/redo manager, and when it is undone or redone, the form that executed it is never told its documents changed. The document stays unmarked as modified, and the Undo/Redo items on its menus and tool strips keep showing stale enabled states until something else refreshes them. After every execute, and after every successful undo or redo, the owning form should mark its documents modified and refresh its strips. Forms that do not execute commands, and executants without a form, should be left alone.

Today the execute path records the command and, where needed, clears the Redo stack through RemoveRedo(executant). The Undo and Redo paths call lastCommand.Undo() or lastCommand.Redo() and return the EgCommandResult. None of these paths tells the form anything. So the modified mark and the Undo/Redo strip states only update if some other code happens to refresh them. The manager already resolves the owning form with GetExecutant, which goes through CgControlUtil.GetOwnerForm. That makes the manager the natural place to send the notification.

I'll add a protected helper that resolves the form and casts it to IgCommandExecutable. If the cast works, it calls ExecuteAction(EgActions.MD_USI), which by its name probably means "mark document modified, update strip items". That action should still be checked against the form's implementation. I'm using an `as` cast plus CgInstanceUtil.IsNull so that two cases are quietly skipped: a form that doesn't implement the interface, and an executant with no owning form. Notifying from each caller instead would duplicate the logic and miss callers. On execute I notify after the Redo-stack cleanup, so the strips already see the shortened Redo stack. For Undo and Redo I notify only when the result is Succeeded. A failed or cancelled undo changes nothing, so it shouldn't mark the document.

Tests should show three things. After executing a command in a document form, the document is marked modified and Undo becomes enabled. After undo, Redo becomes enabled. An undo that doesn't succeed leaves the modified state alone. The RunningProgram harness, which drives the real main form, looks like the place to exercise this end to end.